The response dispatcher for the count-button box switches on the action byte using bare hex literals such as 0x41, 0x43 and 0x70. Only some of those cases carry a comment, so the meaning of each branch is hard to see. The parse results are all held in variables named hand1, and the thread that reads every channel's parameters runs a method called Baochun, which says nothing about its job. I want this file to read clearly and match the command definitions the project already has, with no change at all in behaviour.

The receive handler looks at bytes[6] and branches on six raw values. 0x41 goes to HandleReadAddress, 0x43 to HandleReadValue and 0x50 to HandleReadPara. 0x61, 0x63 and 0x70 only log a success message for the write-address, write-value and write-parameter replies. The read cases carry short Chinese comments, but 0x63 and 0x70 have none. A reader has to match the numbers against the protocol by hand, and a typo in one literal would go unnoticed. The command class SPCountButtonBoxCmd is where the protocol lives. It probably already names these actions, since this file is the only one I plan to touch. So the case labels should refer to those names and stop restating the numbers.

Before swapping them in, I need to check two things about the SPCountButtonBoxCmd members: ACTION_READ_DEVICE_ADRESS, ACTION_READ_DEVICE_VALUE, ACTION_READ_DEVICE_PARA and their three write counterparts. First, a C# case label needs a compile-time constant, so each one must be declared const and not static readonly. Second, each value must equal the literal it replaces: 0x41, 0x43, 0x50, 0x61, 0x63 and 0x70. If any value differs, a reply would fall through to the default branch and the change would quietly alter behaviour. I also want to confirm the type lets the comparison against a byte compile cleanly. The ADRESS spelling is the one the class uses, so I keep it as written and don't rename it here. I keep the existing comments beside the cases because they still help readers who think in Chinese.

The second problem is naming. HandleReadPara, HandleReadValue and HandleReadAddress each store the dictionary returned by cmd in a local called hand1. That name hints at a copy-paste origin and hides the fact that it is the parsed response. Renaming it to result in every branch is mechanical. Each declaration sits in its own method scope or sub-block, so there is no clash. The single-channel and all-channel branches of HandleReadValue each declare their own local, which is fine. The lambdas passed to Dispatcher.Invoke capture the variable by name, so every reference inside them has to follow the rename. Missing one would not compile, which is a useful check.

The third problem is the thread start in the "全部" (all) path of the parameter-read click handler. It builds a Thread over a method named Baochun, and that name is unclear. I rename it to ReadAllParaThread, which describes what it does. It keeps its object parameter so it still fits the ParameterizedThreadStart constructor overload. I need to search the project to make sure nothing else refers to Baochun, such as a second Thread construction or a XAML hookup, before I rename it.

I considered going further. I could fold the twenty near-identical txtValN branches into a lookup, or have the dispatcher build the key strings. Both would shrink the file, but they change control flow and go beyond a pure readability pass. I'd rather keep this change provably behaviour-neutral and handle that deduplication separately.

For verification, a test should feed frames with each of the six action bytes at index 6 and confirm the same path as before runs. The read actions should hit their handlers, and the write actions should log "写地址成功", "写光电成功" and "写光电参数成功". An unknown byte should still reach default. Selecting "全部" should still start the thread that reads all parameters. The values of each action constant should be pinned against the literals so that later edits to the command class can't drift silently.